The training screen wraps every use of the training cost item id, `CultivateData.COST_ID`, in an explicit `(int)` cast. This happens in the point button's click handler, in the cost refresh, and in the bag-change handler. The cast is noise: it makes each line longer and suggests the id has some other type that needs converting. Please make the code read plainly by dropping the casts. The screen must behave exactly as it does now: the cost icon, held count, store progress bar, full mark and item popup all stay the same.

Right now the screen reads `ManagedSingleton<CultivateData>.Ins.COST_ID` in several places and casts it to `int` every time. Those places are the point button's `OnClickEvent`, which calls `OnOpenItemPop`, and `RefreCultivateCost`, which passes it to `GetItemBaseDB` and to `GetBagItemCount` three times: once for the text, once for the full-store check and once for the fill amount. The bag-change handler also uses it, in `List<int>.Contains` and in another `GetBagItemCount` call. All of these callees take an `int`. So the casts only matter if `COST_ID` is something other than an int.

The change only makes sense if `COST_ID` already converts to `int` on its own. Before I drop the casts I need to check its declaration in `CultivateData`. If it is an `int`, or a smaller integral type that widens implicitly, the casts are redundant and removing them changes nothing. If it were a `long`, `uint` or an enum, removing the cast would fail to compile. In that case the right fix would be in `CultivateData`, not here. Since nothing else is meant to change alongside this, I expect the declaration is already `int`, but I will confirm it rather than assume.

I'm removing each cast at its call site rather than adding a local variable or a cached `costId` field to this class. A local would shorten the lines further. But it would be a separate refactor, and a cached field could go stale if the config value is ever reloaded. Keeping the direct reads preserves the current behaviour exactly: each call still fetches the value from the singleton at the moment it is used. The repeated `GetBagItemCount` calls inside `RefreCultivateCost` are also left as they are. Folding them together is a possible later cleanup, not part of this one.

The behaviour has to stay identical, and there are a few cases to check. A `storeCount` of 0 still hides both the bar and the full mark. A held count at or above `storeCount` still shows the full mark. Otherwise the bar fills to the held count divided by `storeCount`, and the float cast on the numerator stays so the division is not done in integers. In the bag-change handler, `data as List<int>` can yield null if the payload is ever a different type. That is unchanged by this work, and I'm not touching it here. `Contains` still compares ints, so matching on the cost id works the same way.

Nothing else in the file needs to change. The currency button and icon use the literal id 1 and never had a cast. What I should verify is that the project builds cleanly. Then, on the screen, I'll check that tapping the point button opens the popup for the cost item and that the icon and count match the bag. The bar should show the right fraction below the cap and the full mark at or above it. Finally, gaining or spending the cost item should refresh the count and the training view, while changes to unrelated items should not.